An ellipse saved by the program comes back at the wrong place when the label is loaded again. When its width or height is smaller than its X or Y, the ellipse moves toward the origin. Reloading should keep it at its saved X and Y, so a save-and-reload round trip does not change it.

The restore code that handles the ellipse case reads four numbers from tmp_arr. It uses tmp_arr[3] and tmp_arr[4] as width and height for the "circle" Rectangle. But for x and y it takes the smaller of tmp_arr[1] and tmp_arr[3], and the smaller of tmp_arr[2] and tmp_arr[4]. That min logic probably assumes the last two fields are a second corner, like a box command. Here they are sizes. So an ellipse at X=120 with width 100 loads at X=100, and at Y=200 with height 60 it loads at Y=60. The fix is to read x from tmp_arr[1] and y from tmp_arr[2] directly. Width and height already come from the right fields, so they stay as they are.

The test builds a ShapeObjectStructure of type Ellipse at {X=120,Y=200} with size 100×60. Both sizes are smaller than the coordinates, which is the case that failed. It serializes the shape with ToTSPLCommand and restores it after a CLS line. It then checks three things: the restored object is an ellipse, it is at the same location, and it writes the same command again.